Several things in property, defaults, search and reports misbehave. A property's subdivision is not kept after editing and saving. A default flood duration with a fraction, such as 1.5, does not carry into a new assessment. A property card search that names a custom field but leaves the search text empty fails instead of matching. So does a community report filtered by county with no text. A community report for an assessment based on a market appraisal that was never entered breaks, when it should say "Not Provided". All of these should work, and the tests should pin them down.

Start with the property round trip. When the service builds the property view model it copies the address fields, parcel number and lot number, but not Subdivision. When it saves, it assigns City twice and never writes Subdivision back to the model. An edited subdivision is dropped in both directions. The fix is to map it on read and replace the duplicated City assignment with Subdivision on save. The existing round-trip test already edits City and PanelSuffix, so I extend it to set Subdivision to "Riviera" and read it back.

New assessments take their flood duration from the default values through Convert.ToInt32 on a string. A value like "1.5" probably cannot parse as an integer, and even if it could, the fraction would be lost. The inspection field is a nullable decimal, so the conversion should be to decimal. In the test I build the default from (1.5m).ToString() so it follows the current culture the same way the conversion does. Then I assert that the new assessment's DurationOfFlood is 1.5m.

The search service calls criteria.SearchFor.ToLower() in two places, the county branch (select field "148") and the custom-field filter, and the report service calls it in its county branch. A null SearchFor throws before any filtering happens. I could add an early return when the text is empty. But an empty custom-field search should reasonably list every card that has that field, and an empty county search should fall back to matching something rather than fail. So I coalesce to an empty string, and the existing Contains logic then matches everything. The test searches by the custom field with SearchFor null and expects both tagged inspections. It also checks that the card for the second inspection still reports the colour "#236132". I also call GetCommunityReports with select field "148" and a null search and assert it returns something.

For the report, FormatStringCurrency hands the string straight to Convert.ToDecimal. When the value-of-building basis is the market appraisal (ID 391 in the test) and no appraisal was entered, the string is empty and conversion fails. Returning "Not Provided" for a null or empty string is the smallest change, and it keeps the currency format for real values. The test switches the saved assessment to 391, saves the output summary, and expects "Not Provided" in the ValueOfBuilding column.

Counties need care. GetAllCounties should return bare county names, and GetAllCountiesWithStates should return names ending in ", FL" for state 10. I assert the first bare county name has no comma both before and after calling the with-states variant. If the two share cached objects, building the suffixed names could probably rewrite the bare list in place. The second check catches that. Alongside this, the properties-only query joins against all assessments and keeps a property whose joined assessment is inactive. That lets a property with one active and one deleted assessment slip in, and a property with two deleted ones shows up twice. Joining only active assessments and keeping rows with no match fixes both cases, and the neighbouring tests cover them.

Edge cases worth keeping in mind: the empty-search paths should still honour the chosen custom field ID, so the count is exactly two and not every card. The "Not Provided" text must only replace genuinely empty values, which the earlier 150,000 currency assertion in the same test still guards.